The Java binding constructors give the local that holds the result of StartCreateInstance a different, unclear name in each class: __613_v in PI, and __outSize, __id and __cb elsewhere. These names mislead readers. The local should have one clear, consistent name everywhere so the bindings are easier to read and review.

In PI's no-argument constructor, the result of StartCreateInstance is stored in a local called __613_v. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs with "()V". The name says nothing about the value. The sibling binding classes do the same thing under other arbitrary names. __outSize is actively misleading, because the value has nothing to do with a size. I am renaming the local to __r in every one of these constructors. The name is short and neutral, and it matches the shape of the other generated-style locals.

This is a pure rename. The call order, the GetType() argument, the ownership mode and the signature strings all stay as they are, so behaviour cannot change. I only need to update both uses of the local in each constructor and confirm the name does not clash with anything else in that scope. No new test is needed. Existing construction tests, if there are any, should still pass unchanged.